Several test classes each carry their own copy of the same recursive helper that walks up from the test binaries' folder to the one holding HRPlayer.slnx. The tests should find the source tree from one shared place, so the lookup lives and changes in a single spot.

Right now AnimalTests, FishGameTests, FruitGameTests, PackageTests and DragonTests each declare a private static Root(folder). It returns the folder if HRPlayer.slnx sits in it, and otherwise calls itself on Path.GetDirectoryName. Each class calls it with AppContext.BaseDirectory to reach a package source such as 002_AnimalJalraren/package, or the sample catalogue under stubs. The copies are the same, and any fix to one (for example, to the case where no slnx is found and the parent becomes null) would have to be repeated in every class.

PlayerProcess is already the shared helper these tests use to launch the player, so I am moving the lookup there as a public static readonly SourceRoot, computed once. A separate utility class would be one more file for a single field. Every call site then combines from PlayerProcess.SourceRoot and drops its local Root. The walk itself does not change. Static field initializers such as DragonTests.Source and PackageTests.Sample now depend on PlayerProcess's static init, which is fine since it has no cycles. The existing package tests cover this. The thing to check is that each package source still resolves to the same folder.